The supercar-v02 import profile is hard to read and review. Several names say little or mislead. A constant is called just "Version" when it is the import rule version. A helper named "Order" returns an order id. A flag is called "esti". A row key is called "current", and readers shadow or reuse unrelated names. Some dense one-line blocks hold a whole switch or branch. I want the file cleaned up so that names say what they hold and the layout is readable. Import behaviour, SQL and results must stay exactly the same.

The profile works, but reading it is slow. The rule version constant is named `Version`. At the call sites that pass `$version` or `$v` into `import_runs` queries, and at the call that hands it to `ImportPlan`, it is not obvious that this is the rule version rather than some schema or app version. The helper `Order` takes the plan's order map and a number and returns an id, or 0. Its name reads like a type or a constructor. In the estimate branches, `esti` is a boolean that flags the PreRCarFix or PreSCarFix tables, and the abbreviation hides that. In the commit loop, the row number string used as `source_key` is called `current`. The link reader is called `existing`, which collides in meaning with the `existing` target connection opened earlier in the preview. In the CUSTOMER branch the customer lookup reader is called `row`, although `row` already means the source row number in the commit loop.

My plan is pure renaming and reformatting. `Version` becomes `RuleVersion`, matching the `rule_version` column it is compared with. `Order` becomes `FindOrderId`, which says it looks something up and returns an id. `esti` becomes `isEstimate`, `current` becomes `sourceKey` after the column it fills, the link reader becomes `linked`, and the customer reader becomes `reader`. I also want to break the one-line Enrich branch and the one-line `switch` in `RegisterMap` into normal multi-line blocks. Each case keeps its statement and its `break`, so the order and behaviour are the same.

I am not extracting new helpers or changing control flow. The code might suggest, for example, merging the two estimate checks or pulling the Enrich handling into its own method. That would widen the review and risk changing which rows count as pending or imported. The point is that someone can compare old and new and see only names and whitespace move. Every SQL string, parameter name (`$fp`, `$v`, `$version`, `$k`) and value stays as it is.

There are a few things to be careful about. The constant's string value, "supercar-v02-1", must not change. Earlier runs are matched on `rule_version`, so a new value would make old imports look unrun. All references to `Version` must move together: the completed-run check in the preview, the plan construction, and both `import_runs` statements in the commit. `Order` is called from the SCARFIX/PRESCARFIX, CUST_PAY and CUSTNOTPAY cases, and all three must point at the new name. The rename of `current` covers the link lookup and both inserts into `import_source_links` and `import_records`. The `row` variable, which is still the row number, must keep being passed as `$r` and in the `updates` tuples. The CUSTOMER reader rename cannot touch the `row` or `r` used elsewhere in `ImportRow`. The Enrich branch must still add to `pending` when `id` is null and to `imported` otherwise.

Nearby files are getting the same treatment. The customer/vehicle profile's local functions get clearer names. The engine folds two single-use temporaries inline. `LegacyTable` gets its crowded constructor and properties spread out. None of these should change behaviour either.

For tests, the existing import tests should pass unchanged. What matters most is a re-run check: import a v02 source, then preview again against the same target and fingerprint. The completed-run lookup must still find the run, and the plan's final flag must behave as before. That pins down that `RuleVersion` still carries the same value. It is also worth having a test that imports estimate (PreRCarFix/PreSCarFix) rows and payment rows. That confirms `FindOrderId` and `isEstimate` resolve orders and set the "Estimate" status and note as before.